In the generated form control, unchecking a checkbox after it was checked leaves the field's value at "On", so the filled PDF still shows it ticked. The label cell also writes the field name as raw HTML, so names containing characters like < or & break the markup. Unchecked boxes should clear to the off state, names should display as plain text, and the label styling should behave as before.

Right now the CheckBox branch of UpdateFields sets FieldValue to "On" only when cb.Checked is true. Otherwise it does nothing, so a value set on an earlier pass sticks around, and the comment even documents this. A user who ticks a box, posts, then unticks it still gets "On". The fix is to assign "Off" in the else branch so every pass reflects the current state. I keep "Off" as the literal off value to match the existing "On". Whether a given PDF's checkbox really uses those state names probably still needs a look in the parser. The label cell has its own problem: writer.Write passes the field name through unencoded. It should go through WriteEncodedText.

While I'm in there, the two-way split between EnterStyle/ExitStyle and RenderBeginTag/RenderEndTag is clumsy. I'll have LabelStyle add its attributes to the writer (LabelStyle.AddAttributesToRender), or add the "formlabel" class when there is no LabelStyle, then use a single RenderBeginTag and RenderEndTag pair. That way the styled path produces a plain td with the style's class and no leftover "formlabel". Tests should check that toggling a checkbox goes "On" then "Off", and that a name like "Total <USD> & tax" renders encoded inside both the default and the styled td. Since several tests now need a freshly read form, the temp-file read helper should be shared in Forms.